The multiplayer tests only check the communicators and the message formats on their own. Nothing drives a real hosted LAN game through the menus. Nothing checks that the host's board actually receives the enemy's fleet, that the host's own fleet and ready signal go out after Start, that both players reaching ready opens the combat panel, or that the host is told when the enemy leaves. I want an end-to-end test of that host flow so regressions in the LAN game start are caught. The wire-format test also still relies on a fake PlayerScript subclass, and that should go.

Today the multiplayer tests cover the communicators directly. A pair of `Side` wrappers connects, exchanges messages and sees disconnects. A separate test serializes a board through `MessagesSwitchScript.UpdateEnemyBoard` and then feeds the result to a real `MessagesReceiverScript` beside an `EnemyBoard` stub. That stub subclasses `PlayerScript` and just records the three parts it is handed. So the only check on what happens after a message arrives is a fake board. No test walks the host through the menus, puts a fleet on `BoardScript.EnemyBoardScript`, or confirms the panels move from start to combat.

I want a test where the host is the real game, started with `Session.Start (GameVersionFactoryType.Android)` and driven by taps: Multiplayer, then Lan, then HostCombat. The enemy can't be a second game, because there is one game per process. So it is a bare `LanCommunicator` in a `Side`, with its inbox kept alive across scene loads through `DontDestroyOnLoad`. I set `IBATTLESHIPS_LAN_PORT` to a free port first so parallel or repeated runs don't collide. Once the enemy joins 127.0.0.1, the host should print that it is on StartCombatPanel.

The enemy then sends an `UpdateEnemyBoard` with six upright ships in columns 0 to 5, lengths 1, 2, 2, 3, 3 and 4, all with identity rotation and an empty bonus part. I wait for the "received: 6" line. Then I read the first row and row 3 of the enemy board by the first letter of each ship's name. That gives "SDDCCB" on row 0 and only the four-long ship still present at row 3 column 5. This pins down that positions land on the right squares, not just that a string got through. After tapping Start, the enemy's inbox should hold exactly three messages in order: `OnEnemyNameDefined`, `UpdateEnemyBoard`, `OnEnemyIsReady`. The inbox currently has no handler for `OnEnemyIsReady`, so I add one that records it. When the enemy answers with its own ready, the host should show CombatPanel. Closing the enemy's session should put "Connection lost!" in the MultiplayerStatusPanel message.

Most of these checks are on printed output, so I add a small `Printed` helper. It reuses `Until` to run frames until `Session.Output` contains the line, and fails after the usual five seconds. That keeps each step readable and keeps the timing in one place.

With a real `PlayerScript` now covered end to end, the `EnemyBoard` stub is redundant. It is also probably risky: a second `PlayerScript` in the scene may compete for `PlayerScript.Instance` with the one the session creates. So I drop it. In the serialization test I split the sent payload on '_', the way `MessagesReceiverScript.UpdateEnemyBoard` splits it, and assert on the three parts directly. The bonus check keeps reading part 2 the way `PlayerScript.UpdateEnemyBonus` does. That test still pins the wire format, and the new one pins what the game does with it.

There are some edge cases to watch. The enemy's own messages and the host's replies only move when frames run, so every wait has to go through `Until`. The inbox count of three assumes the host sends nothing else before ready. If that changes, the count can pass three and the wait fails on "the host's fleet" before the ordered-name assertion runs. The exact printed texts ("panel StartCombatPanel", the received count, the status message) are what the game logs now, and I should confirm them against the output before relying on them.